Three things go wrong on the pages that listen for app resume and live refreshes.

First, after a page is left, it keeps reacting when the app comes back to the foreground.

Second, the check meant to catch a link that was removed elsewhere while the app was paused looks at the wrong side of the link. A caregiver whose patient link was removed, or a patient whose caregiver link was removed, is therefore not signed out as intended.

Third, once a refresh happens while signed out, later agenda and moments refreshes stay blocked.

All three should behave correctly.

On exit the page disables its handlers and clears the image source, but it never unsubscribes OnResume from App.Instance.OnResumeEvent. The app event therefore keeps the dead page alive and keeps invoking its resume logic. I'll unsubscribe in OnExit here. The other page that cleans up with DisableHandlers has the same gap, so it gets the same unsubscribe.

The corrupt-link check is inverted. A Mantelzorger (caregiver) is linked to a patient, so the stale condition for a caregiver is a loaded AccountService.Instance.Patient while User.Patient is empty. For a patient it is a loaded Mantelzorger while User.Mantelzorger is empty. The current code compares each role against its own record type, which is the wrong pairing. I'll swap both conditions and make the same correction in the other page's resume path so the two stay consistent.

IsHandlingAgendaUpdate and IsHandlingMomentsUpdate are reset only inside the _IsSignedIn branch, so a refresh that runs while signed out leaves the flag set forever. For agenda, I'll wrap the main-thread lambda body in try/finally and clear the flag in the finally. That covers both the signed-out case and a refresh call that throws. Moving the reset after the if would only handle the signed-out case.

For moments, the existing comment says a failed load is caught and logged. I'll probably keep it simpler and just move the reset out of the branch, though that is worth a look to confirm no other await there can throw.

Tests should pin down four things:
- A signed-out refresh leaves both flags false.
- A caregiver with a loaded Patient and an empty User.Patient is force-signed out.
- The page stops responding to resume after OnExit.
- The test setup persists the carer's Patient link via UpdateAsync, so the user record in the store really holds the link the tests rely on.